In the guild application window, removing a guild's application updates the list but leaves the application counter label unchanged. The label only changes when the id is not in the list. Removing a listed guild should lower the count, and an unknown id should change nothing.

Right now RemoveSubScriptGuild walks the grid's cells. When a cell's m_GuildIdx matches Idx, it removes that cell from m_Grid and returns at once. The decrement of m_iCount and the refresh of m_PresentConditionInfo sit after the loop. So they run only when nothing matched. The result is backwards: a real removal leaves the counter stale, and a miss lowers it. The doc comment above the method even describes this as the behaviour, so it needs rewriting to match the intended behaviour.

The fix is to move the decrement and the label refresh into the match branch, before the return. A miss then falls through and leaves everything untouched. I keep the 0 < m_iCount guard so the ushort cannot wrap below zero. A test should check three things: removing a present id lowers the count by one and updates the label; an absent id changes neither; and removing when the count is already zero leaves it at zero.